The event popup class is hard to read and maintain. Several methods declare a local flag that is always true just to compare booleans against it. Some copy a parameter or field into a throwaway local before testing it. Others use generic names such as num, obj, obj2, enumerator2 and uifactionReputation2 for values that have a clear purpose. Please tidy this so each local either goes away or carries a meaningful name, without changing any behaviour. The same kind of cleanup is happening across related event and combat classes, and this class should read consistently with them.

Most of the awkwardness comes from one pattern. SetObjectiveText, FACT_Show, Update, SetText and OnDisable each start with a local `flag` set to true. They then compare things like `complete`, `inEventHacking`, `HC.PlayerIsHacking`, `isMinor` and `activeInHierarchy` against that flag. Since flag never changes, each comparison is just a comparison with true. My plan is to drop the local and write `== true` directly. I could reduce these to bare boolean tests, which would be more idiomatic. I am keeping the explicit comparison on purpose so that each condition stays visibly identical to what it was, and a reviewer can confirm the change is only a rename.

The second pattern is a throwaway alias. FACT_Show copies `filter` into `a` before the string comparisons. The colour setter copies `color` into `text2`. The image code and OnDisable copy `currentImage` into a local `gameObject` before checking and destroying it. SetEyeXComponents, the hotkey-disabling code and OnDisable copy `EYEX_button` or `HUBhotkeys` into `array` before a foreach. Each alias is read right after it is assigned, with nothing in between that could reassign the source. Reading the source directly is therefore equivalent. The one thing I need to check is that the foreach loops do not reassign the field during iteration. They only act on each element, so iterating the field directly is fine.

The third pattern is naming, and FACT_Show is where it matters most. That method walks three collections in a row: the old icons to destroy, the reputation list to build new icons from, and the freshly built icons to decide whether the picker opens. Today these use enumerator, enumerator2 and enumerator3, with obj, obj2 and obj3 and numbered uifactionReputation locals. I am naming them oldIconEnumerator, reputationEnumerator and newIconEnumerator, and the resulting values oldIcon, icon and newIcon. Each loop's coerced current value becomes `item`. That name can repeat because each `var item` is declared inside its own while body, so the scopes do not overlap. I also need to check that the new names do not shadow a field or parameter in this method. The other lambdas-free code there uses `list`, `factionReputation` and `eventPopup`, which do not conflict.

The smaller renames follow the same idea. The -1500 used to park the character image off-screen becomes offScreenX, which matches the existing comment. The choice-dispatch switch writes to choiceCode instead of num, which reads better when it is passed to `Parent_ChoiceMade`. Every branch of that switch still assigns the same choiceCode_N field, and slot 0 and the default case still yield 0.

This only works if it changes no behaviour, so I need to watch a few edge cases. The `UnityRuntimeServices.Update` calls must keep receiving the same enumerator and value they did before, just under new names. The Coerce calls must still target the same types. The null and truthiness checks on Unity objects must keep their implicit bool conversions; I am keeping the `(bool)` cast on currentImage where it already exists. The related classes are getting similar loop-variable and alias cleanups, and I am matching their style, for example `item` for a coerced enumerator value. Nothing outside this class needs to change, because every rename is local to a method.

The hardest part to cover with tests is FACT_Show. A test should show that repeated calls still destroy the previous icons rather than stacking them. It should show that excluded factions are skipped, that only minor factions get icons, and that the boss-faction rules for FACT_UFP and FACT_Accord still hold. It should also show that the picker opens only when at least one icon exists. Beyond that, the choice dispatch should map ids 1 to 5 to their codes and everything else to 0. OnDisable should still deactivate copiedText and brokeInput when they are active.